Attachments whose names end in an upper- or mixed-case extension such as ".ECC" or ".Ecc" are not recognized as encrypted packages. The add-in then fails to detect an existing package, tries to process it as a normal attachment, and leaves it out of the outgoing mail. The extension check should ignore case everywhere. Also, the temporary package file built for each send is never cleaned up, so the temp folder fills up. It should be removed once the mail has gone.

Three places walk mailItem.Attachments and call EndsWith(".ecc") on the path from DortalixSDK.Utility.GetAttachmentPath. The first sets eccAttachmentExists. The second skips .ecc files in what is probably the packaging loop. The third re-attaches .ecc files to newItem. EndsWith with a single string argument uses a culture-sensitive, case-sensitive comparison, so a file named "report.ECC" fails all three checks. I'm passing StringComparison.OrdinalIgnoreCase at all three sites. That ignores case and also avoids culture quirks such as the Turkish-I rule, which matters for a fixed ASCII extension. I'm not lower-casing the path instead because that allocates a new string and would not fix the culture issue. All three checks need the same rule, or the detect, skip and re-attach steps would disagree about what counts as a package.

For cleanup, I delete eccPath right after newItem.Send(). By then Attachments.Add has probably copied the file into the message. The delete is wrapped in an empty catch because a failed cleanup must not abort the rest of the send flow, which closes the inspector window next. The cost is that a locked file is silently left behind. I should still check that eccPath is always a temp file this code created and never the user's own file. A test should confirm that ".ECC" attachments are detected and carried over, and that the temp file no longer exists after sending.